When a table cell is reused for several features, tapping it runs the action of every feature it has ever shown, not just the current one. If a slower image download for an earlier feature finishes after a newer one was assigned, the old image and action can also end up on the cell. A tap should run only the action of the feature whose image is currently shown, and should do nothing while a new image is loading or after a download fails.

Right now `SetFeatureCoroutine` deletes the old sprite, downloads the image, builds a tk2d sprite and then adds a fresh anonymous delegate to `CellPressed` that captures `feature`. None of those delegates is ever removed, so each successful load stacks another action and a tap fires all of them. There is also no check that the feature being loaded is still the cell's feature once the download returns. I expect `_feature` is set before the coroutine starts, so comparing `_feature` with the coroutine's `feature` after the request and bailing out on a mismatch should drop stale loads. Because two coroutines can overlap, I also call `DeleteOldSprite` a second time just before creating the new sprite, so a sprite another load made in the meantime does not linger.

For the handler, I do not try to remove the earlier delegate. It is anonymous, and I do not know what else subscribes to `CellPressed`. Instead I add one handler the first time, guarded by a flag, and have it read a field that holds the feature currently shown. I clear that field when a load starts, and it stays cleared when the download fails, so a tap during loading or after a failure does nothing. Tests should check that a cell given several features fires exactly one action, the latest, and that a stale completed load changes neither the sprite nor the action.